Several business-rule wrappers in this file send stored-procedure parameters whose names look like leftover placeholders, not the names the procedures declare. AjustarFuncionario passes "@text" and "@input_dialog". SalvarNosFundos passes "@p0". ObterProximaMatricula passes "@nu__cnpj" with a doubled underscore. These names either fail to bind to the HR procedures or hide what the values mean. The calls should bind by the procedures' real column-style names (new CPF and new registration number, asynchronous flag, CNPJ), and the C# argument names should say what callers are passing.

Right now AjustarFuncionario(text, inputDialog) sends the employee's current CNPJ, CPF and matrícula plus two strings named "@text" and "@input_dialog" to dbo.pd_RH_AjustarFuncionario. Those names carry no meaning. The call looks like it changes an employee's CPF and matrícula, so the two values are probably the new CPF and the new matrícula. SalvarNosFundos(bool p0) sends "@p0" as a Bit. ObterProximaMatricula(nu_cnpj) sends "@nu__cnpj", and the doubled underscore almost certainly does not match the procedure's @nu_cnpj parameter. SQL Server binds named parameters by name, so a mismatch like that fails at execution. It does not quietly pass a wrong value.

I'll rename the C# arguments and the SQL parameter names together so they follow the pattern the other parameters already use: nuCpffuncnovo with @nu_cpffuncnovo, nuMatriculanova with @nu_matriculanova, flAssincrono with @fl_assincrono, and nuCnpj with @nu_cnpj. I could keep the C# names and only fix the SQL strings. But the argument names are what callers see, and text or p0 tells them nothing. The data types stay as they are: VarChar for the strings and Bit for the flag.

The procedure signatures need a look before I commit to these names. If dbo.pd_RH_AjustarFuncionario or dbo.pd_RH_SalvarNosFundos really declare @text or @p0, the procedure has to be updated alongside this. Callers that use named arguments in C# (text:, p0:, nu_cnpj:) will break and must be updated. Positional callers are unaffected. The same cleanup appears to be happening across sibling classes, with the same doubled-underscore fix and the same p0 renames, so I'll keep the naming consistent with those.

A test against a database with these procedures should call ObterProximaMatricula with a known CNPJ and get a matrícula back instead of a parameter error. It should also check that AjustarFuncionario updates the employee's CPF and matrícula to the new values, and that SalvarNosFundos runs with both true and false for flAssincrono.